Operators can put system broadcast messages on the server, but the client never shows them. A broadcast that is already running when the player logs in should scroll across the main menu. It should come in from the right, go out to the left, and then fade. It should keep returning until its end time, and stop once that time has passed. Without this, announcements never reach players.

At the moment the client's init path runs InitEnd on every module and then sets Inited, and nothing in it touches broadcasts. So the server's Broadcast list, where each entry carries Msg and EndTime, never reaches the UI. I am adding a Broadcast object that is created right after the modules' InitEnd. It registers for the push and the timer, and its GetMsg call fetches whatever is currently running, so a broadcast that was already in progress at login still gets shown. Waiting only for pushes would miss those. The display goes on the UI/Tip/BroadcastTip tip, with the text in Row0, which is moved from right to left and then hidden.

The test seeds the first Broadcast entry with an EndTime one hour past GameServer.ServerState.Now. It checks three things: Row0 shows the seeded Msg within a few seconds, its x position drops by more than 300 from where it started, and the tip then hides. Last, it moves Client.System.TimeOffset forward past EndTime and asserts that the tip does not come back within a few seconds. That last check is the edge case that matters. End-time comparisons have to use the client's offset-adjusted clock, NowTimeStamp, not local time, and the repeat interval must not bring an expired message back.